In the company letter form, the address box (txt_com_add) and the street box (txt_com_str) reject the space key. Users cannot type ordinary addresses such as "12 Anna Salai, Block-A" or "Mount Road". Both boxes should accept spaces and still allow letters, digits, hyphens and commas.

Two FilteredTextBoxExtender instances are built for these boxes, FilteredTextBoxExtender101 for txt_com_add and FilteredTextBoxExtender102 for txt_com_str. Each uses FilterTypes.Custom combined with Numbers, UppercaseLetters and LowercaseLetters, and sets ValidChars to "-,". A space is not in any of those classes, so the extender drops it on the client. Multi-word addresses then collapse into a single run of characters. The fix is to add a space to ValidChars in both builders. I would not drop the Custom filter or remove the extender, because the narrow character set is probably wanted. The Numbers-only pin box must keep its strict behaviour and is not affected.

The browser test should type "12 Anna Salai, Block-A" into txt_com_add and "Mount Road" into txt_com_str, then assert that each value comes back unchanged. That covers spaces, the comma and the hyphen together. The existing pin assertion in the same test shows that letters are still filtered elsewhere.